The Excel export on the catalogue windows (units, inventory types, movement types, suppliers, cities, postal codes, purchase and sale types) should contain that catalogue's current records. Users expect the exported spreadsheet to hold what they maintain in the window, and tests should guard this.

The menu click handlers in FormPrincipal currently just call ShowDialog on the catalogue forms. Nothing there loads the grid, so the export button TSExcel probably has no current rows to write when the window opens. I will have each handler fill the grid before it shows the form. Where the form has a Configura method I will use it with the catalogue query, passing 0 and 1. For FormAltaCP, FormAltaTipoPagoCompra and FormAltaTipoVenta I will set the grid's DataSource directly. Ciudad joins estado, proveedor joins ciudad and cp joins sucursal, so the export shows names where the table only stores ids.

To check this end to end, I will write a shared helper in SistemaTests named Excel. It opens the menu item, presses the export button, enters a temporary path in Mono's save dialog through reflection, and reads the workbook's cells back with ClosedXML as one string joined by spaces. In this catalogue test, the assertions check the data the test itself saves: CAJA J021 appears in the units export, and PERECEDERO J021 3 appears in the inventory-types export, which means the tipo and dias cells sit next to each other. For movement types, the test expects TRASPASO ENTRADA, which is probably seed data.